The generated Serialize methods name the scratch stream they borrow from ProtocolParser.Stack differently from one message to the next: data, buffer, binaryWriterStack. That makes the files hard to compare and review side by side. The pooled stream should carry one consistent name in every message. Serialization output and pool handling must stay exactly as they are.

In this message's Serialize, the code pops a MemoryStream from ProtocolParser.Stack and calls it data. It writes PlayerId with tag byte 8. If Rwd is not null, it writes tag 18, clears the scratch with SetLength(0), serializes the Reward into it, and writes the length prefix. It then copies only pSize bytes from GetBuffer() and pushes the stream back. Other messages do the same thing but name the variable binaryWriterStack or buffer. I'm renaming it to msField everywhere so every Serialize method reads alike.

This is a rename only. Every use of the variable in the method has to change together: the Pop, SetLength, the Reward.Serialize argument, Length, GetBuffer and the final Push. A missed use would fail to compile. I'm not touching the behaviour the comments describe. That includes that the stream is not returned to the pool if Reward.Serialize throws. The remaining message files probably still need the same sweep. A test should pin down that the serialized bytes for a GuajiExtraRewardNotify are identical before and after the rename, both with Rwd set and with it null.